The UI test scripts still reach grid entries by paths like "gc/Template0/RewardBtn". Entries cloned from a template are now named "Template_0", "Template_1" and so on, so those taps and waits fail to find anything. The scripts need to follow the new names so the suites pass again.

In the TipsWindowsTests honor-task case, the script taps "DragPanel/gc/Template0/RewardBtn" to claim the first task's reward. The scroll list's children are probably named by a routine elsewhere that now puts an underscore between "Template" and the index. With the old spelling the tap lookup fails, so the reward is never claimed and the assertions that follow either fail or pass without testing the claim. I'm changing only the path string to "Template_0" and leaving the waits and assertions alone. I'm not adding a lookup that matches both spellings, because that would hide the rename rather than track it.

The same rename reaches the Lobby, Shops, Servants and Arena tests. Their paths need updating too, and so does ShopsTests' substring slice, which relies on IndexOf("Template0") and IndexOf("Template1"). There, an unmatched name gives IndexOf a result of -1 and breaks the row check. Other suites and any helpers that build paths still need a search for "Template" followed by a digit with no underscore. The test still needs to show that the tap reaches RewardBtn and that the labels, such as NameLabel "Squire", still appear.